The finance dashboard's total sales figure undercounts. Bulk invoices only add to it while their status is "Delivered". Once an invoice moves on to "Complete", its value drops out of the total, even though that sale has been made. Completed bulk invoices should keep counting so the headline figure matches the data.

In the dashboard action, totsales1 sums TotalPrice from Tbl_BulkInvoiceMaster where IsActive is true and Status equals "Delivered". That sum is added to the order total, 18% tax is applied, and the result becomes ViewBag.totsales. A bulk invoice that has progressed to "Complete" fails that filter and vanishes from sales. The fix is to accept either "Delivered" or "Complete". I'm keeping an explicit status list rather than, say, excluding pending statuses, because I don't know every status value in use. The totsales side from Tbl_Order stays untouched.

The yearly sales chart filters the same table the same way, so it needs the same status set, or the chart and dashboard will disagree. A test should compare the dashboard total against a database sum over active bulk invoices with Status IN ('Delivered','Complete'), plus orders, times 1.18. It should also cover an invoice in "Complete" status.